The recruitment app services have become hard to read and review. Local names say the wrong thing: a single email template code is called `emailTemplateCodes`, and the list of interview managers who receive the mail directly is named as if it were a CC list. A private helper's name is misspelled and awkward. Some language checks compare the current language to a bare `1` instead of the Arabic value, and some mappings cast `GenderCode` to `int` for no clear reason. Please tidy naming and these comparisons across the recruitment services, with no change in behaviour.

In this service, the candidate listing projection sets `GenderCode` with `(int)p.RecruitJobNavigation.GenderCode.GetValueOrDefault()`. The hiring detail projection picks Arabic or English names with `(int)HeaderDataProperties.CurrentLanguage == 1`. Yet the same file already compares `HeaderDataProperties.CurrentLanguage == Languages.Arabic` in other projections, so the style is inconsistent. The interview-stage notification code holds one enum value in a variable named `emailTemplateCodes`. It gathers the responsible interviewers into `lstCCManageUser` and then passes that list as the primary recipients of `SendMailWithEmbeddedImages`, not as CC. The helper `GetInterviewStageMangerEmailTemplateFor` misspells "Manager" and ends in a dangling "For".

None of this is a functional bug. It is misleading naming and magic numbers, and they make the email and language logic harder to follow than it needs to be. The sibling services have the same problems: `_affectedRows`, `IsSendEmailorNotifi`, `froined`, `ResultStatus == 1`, `EvaluationStatus ?? 0`, and the fully qualified `(int)HeaderDataProperties.Languages.Arabic` comparisons. I want to fix them together so the module reads consistently.

Here is the plan for this file. I rename `emailTemplateCodes` to `emailTemplateCode` in every local and parameter, including in `GetEmailTemplateForInterviewStage`. I rename the recipient list to `managersMailingList`, since it is what gets sent to. I rename the helper to `GetInterviewStageManagerEmailTemplate` and update its single caller. I replace the two `== 1` language checks with `== Languages.Arabic`, matching the rest of the file. I could instead keep the int comparison and add a named constant, but the enum is already in use here, so comparing enum to enum is the simplest and most uniform choice. I keep the `(int)` cast when calling `GetEmailTemplate`, because that repository method takes an int.

Dropping the `(int)` on `GenderCode` needs care. It only compiles if the DTO's `GenderCode` property can hold what `GetValueOrDefault()` returns. I need to check the `RecruitJobCandidatesDto` property type and the navigation's `GenderCode` type, and adjust the DTO if they differ. I also have to confirm that the `Languages` enum really has Arabic equal to 1, so swapping the literal preserves behaviour. The enum name resolves here unqualified already, but the services where I drop the `HeaderDataProperties.` prefix probably need a using or alias, and that still needs a look. The scheduling code refers to both `Rec_NotificationScheduleinterviews` and `Rec_NotificationScheduleInterviews`. It is unclear whether these are two distinct members, and I should check that separately rather than fold it into this rename.

Because the helper is private, renaming it only affects this class. The local renames are confined to their methods. The other services need matching edits: `affectedRows`, `isEmailSent`, `applyForJob`, `candidates`, and named enum values for the result and evaluation statuses. Any DTO type change for `GenderCode` has to be reflected wherever that DTO is mapped or serialized.

Tests should pin down that nothing changed in behaviour. With the Arabic language set, the hiring detail and required file names must come from `Arabic_Name`; with any other language, from `Name`. A candidate whose job has a null `GenderCode` must still get the default value. When `UserCodeResponsibleInterview` lists several codes, each responsible user must receive the schedule-interview mail as a direct recipient, built from the same template code as before.